The generated zrml_parimutuel model declares EnumInconsistentStateError as a BaseEnum over InconsistentStateError, but no variants type backs it in that namespace. Callers therefore cannot decode or match the pallet's inconsistent-state errors by name. The variants InsufficientFundsInPotAccount and OutcomeIssuanceGreaterCollateral should be available with their on-chain indices.

Right now the file only holds the sealed EnumInconsistentStateError class, which derives from BaseEnum<InconsistentStateError>. The generic argument has no matching definition next to it, so the type is incomplete. The other regenerated enum files keep the wrapper class and a plain C# enum of variants together in one file, under a "Variants of X" summary. I'll follow that pattern and add InconsistentStateError with InsufficientFundsInPotAccount = 0 and OutcomeIssuanceGreaterCollateral = 1. The explicit values matter because BaseEnum decodes the SCALE index byte straight into this enum, so the order must match the pallet metadata.

The file also imports Substrate.NetApi.Model.Types.Metadata.Base, which appears to be unused. I'll drop it so the file lines up with the sibling files. Wherever an InconsistentStateError type may have lived elsewhere in the namespace still needs a look, to avoid a duplicate definition. A test should decode bytes 0x00 and 0x01 into EnumInconsistentStateError and check that they give the two named variants.